The text-drawing code for the calendar header and the day strip uses local names that tell a reader nothing. There is `Garsize` and `Gcnsize` for the two header parts, `day1` for the day-of-week number, and `fciBrush` for every text brush. Anyone changing the layout has to trace each variable back to its assignment to learn what it holds. I want these locals renamed so each one says what it is. The rendered wallpaper must stay exactly the same: header sizing, weekend colouring, and the placement of the day, lunar day, week and festival text must not change.

The header routine builds two strings. One is the Gregorian year and month, drawn with `_YearStyle`. The other is the sexagenary lunar year with a leading space, drawn with `_CnYearStyle`. Each is measured on a throwaway bitmap into its own Size. A part whose style has `Display` off gets 0×0. Both heights are then raised to the taller of the two, and the header bitmap is sized from the summed widths and the shared height, with each dimension clamped to at least 1. Drawing places the Gregorian text in a rectangle at the origin. It then translates by the Gregorian width and draws the lunar text. Those two Sizes are `Garsize` and `Gcnsize`. The names are unclear, and they are easy to mix up with `yearSize`, the total. I'll call them `yearPartSize` and `cnYearPartSize`, which matches the `year`/`cnyear` strings and the `_YearStyle`/`_CnYearStyle` fields they go with.

In the day-strip routine, `day1` holds `(int)CurDate.DayOfWeek`. The weekend check compares it against 0 and 6 to swap `dclr` and `cclr` for `_WeekEndColor`. The trailing 1 suggests "day of the month" or a counter, which is wrong, so `weekDay` fits better. I checked that it doesn't collide with the `week` string or the `day` string already in that method. Four separate `using` blocks, for the day, lunar day, week and festival text, each declare a brush named `fciBrush`. Those are sibling scopes, so one shared name like `textBrush` remains legal C# and says what the brush is for.

I'm not extracting a helper for the four nearly identical draw blocks, even though the repetition invites it. They differ in alignment, in `Trimming` (`EllipsisCharacter` for the day, `None` for the others), and in translate offsets. Folding them together would be a real change that needs its own review. Keeping this a pure rename keeps it trivially checkable.

The one spot that needs care is the height equalisation. The second assignment reads the first part's height after that height has already been raised. Since the value is then already the max, the result is the same either way. I'll keep the two statements in their current order and change only the identifiers. The 1×1 fallback when both parts are hidden, and the zero-width translate when only the year is hidden, depend only on the values, not the names, so they stay as they are. Every use of each old name has to be replaced, including the layout rectangles and `TranslateTransform` calls further down. A missed one would just fail to compile, which is a useful safety net here.

Nothing outside these two methods should refer to these locals, because they are method-scoped. No callers or public surface change.

For verification, the compiler catches any missed rename. To pin down behaviour, a rendering test should draw the header and a day strip for fixed dates and compare against reference bitmaps. It should cover a weekday and a Saturday/Sunday with `_ShowWeekEnd` on, the header with each of `_YearStyle.Display` and `_CnYearStyle.Display` toggled off, and the case with both off, which should produce the 1×1 header.